The project-reading code is hard to follow because of its local names. In ReadProjects the channel list parameter is called `_channels`, which is confusingly close to the local `channels` result list. The loop variable over it is `unit`. The lowercased graphic and object names are just `name1` and `name2`. Anyone reading the prefix rules for bug, l3/snipe, next, bumper, switcher and rating, or the caret rules for dynamic tags, has to keep checking which name is which. Please give these locals and the parameter descriptive names. Behaviour must stay exactly the same.

ReadProjects takes a list of channel name strings and a project. For each name it builds a Channel, sets its name, then walks project.Graphics. Each graphic's lowercased name is matched against prefixes in a fixed order: "bug", "l3" or "snipe", "next", "bumper", "switcher", then an exact "rating". Inside the bug, l3, next and bumper branches, a loop walks the graphic's objects and lowercases each object name. Objects starting with "^" and longer than one character either set hasNextTags (for "^now…" and "^next…") or, unless the name is "^channel", become a DynamicTag with the caret stripped and isText taken from the object type. Legacy "now"/"next" names also set hasNextTags. The bug branch first checks for "countdown" or "^countdown". An earlier method in the file applies the same object loop to an L3.

The problem is purely one of naming. The parameter `_channels` sits right next to the local `channels`, which is the list being returned. Those are two different things, a list of strings and a list of Channel objects, that differ only by an underscore. The loop variable `unit` doesn't say it's a channel name. `name1` and `name2` only encode nesting depth, so in the deeply nested object loops you have to scroll up to remember that `name2` is an object name and `name1` is the graphic name. The comments already speak of "graphics" and "object names", so the code should match them.

I'll rename `_channels` to `channelNames`, `unit` to `channelName`, `name1` to `graphicName`, and every `name2` to `objectName`. That includes the standalone loop earlier in the file, so the same concept has the same name everywhere. I considered also folding the four near-identical object loops into a shared helper, since the code plainly invites it. But that changes structure, and the bug loop's countdown check makes it less than a drop-in. I'd rather keep this a rename-only pass that is trivially reviewable, and leave deduplication for a separate change. I also leave the `_bug`/`_l3`/`_channel` locals alone; they're clear enough, and touching them widens the change for little gain.

None of the new names collide with anything in scope. `channelName` is distinct from the field `_channel.name`. `objectName` is declared fresh inside each foreach body, just as `name2` was, so the sibling loops don't conflict. `graphicName` lives inside the graphics loop, where `name1` did. Every comparison keeps its exact literal and operator. The `Length > 1` guard, the `Remove(0, 1)` strip, and the order of the else-if chain don't change. The switcher branch body doesn't reference `name2` in the parts I'm touching, but I'll check the rest of that block for any stray use of the old names so nothing is left dangling.

The parameter rename is source-compatible for positional callers. Any caller using a named argument `_channels:` would break, so I'll search the project for that, though it's probably not used. Nothing else outside the method refers to these locals.

Since behaviour must not move, the useful tests pin the existing classification. A project with graphics named "Bug1", "L3x", "snipeA", "Next", "Bumper" and "rating" should land in the right channel lists. For objects, "^Logo1" should give tag "logo1" with isText false for an image. A bare "^" and "^channel" should produce no tag. "^now…", "^next…" and the legacy "now…"/"next…" names should set hasNextTags. "^countdown" in a bug should set hasCountdown and never become a tag. Channel names should come through in input order. Running these before and after confirms the rename is inert.